Two comments in MainForm's state file still say the connect flow lives in "MainForm.12.cs". The partial class file that holds that flow is being given a descriptive name. Both comments should name the new file, so a reader can find the connect code from the state declarations.

The header comment of this partial of MainForm says it declares the fields, constants and tray state that the connect flow calls. The comment above TrayState says that flow publishes each step through the class. Both name the file as MainForm.12.cs. That numbered name says nothing about what the file holds. The connect worker file is getting the name MainForm.Connect.Worker.cs, so both references have to follow it or they point at a file that no longer exists. I rewrite the two comments and rewrap them to keep the lines short. The meaning stays the same, including that Connected and Failed are the two end states SetStatus takes.

Nothing here changes behaviour, so there is nothing for a test to pin down. What does need a look is the rest of the project. Other partials of MainForm, or any docs, that still say MainForm.12.cs should be searched for and updated. The renamed file itself also has to be included in the project build so the partial class still compiles.